The instance settings screen does not line up with the instance manager's EditInstance, which should report its error only as an output and never read a value passed in. Changing an instance's autostart, portable or alias setting from this screen should build and work against that contract, still show a connection error whenever one comes back, and still apply an edited alias name.

Three handlers on this screen call manager.EditInstance: the autostart toggle, the portable switch (inside a try/finally), and the alias-name edit. Each passes the alias by ref, because EditInstance may overwrite it (the cached instance's AliasName or a local copy). Each also passes the error string by ref, sometimes after setting it to null first. Then it checks String.IsNullOrEmpty(error) and shows TzWindowsUtils.ShowErrorMessage with the connection-error caption. The error is purely an output, so a ref parameter misstates the contract. It also lets the callee read whatever the caller happened to put in it. I am making EditInstance's error an out parameter, so each call site has to pass it with out.

I am keeping the alias as ref, because EditInstance needs its current value and may write it back. Only the error changes. The existing `string error = null;` lines become redundant but do no harm, so I leave them. One edge case matters: with out, EditInstance must assign error on every path, including success. It needs to set null or empty there, or the IsNullOrEmpty check would misfire. The callee still needs a look to confirm this. Other callers of EditInstance elsewhere probably need the same switch. A test should pin down two things. A successful edit shows no error dialog and keeps the alias. A failing edit shows exactly one connection-error message.